The loan tests leave their new documents in the shared database: loans, repayments, deposits, cash rows and article details. Tests in other parts that run against the same "Database" collection then meet a ledger that no longer matches the seed, which makes results depend on test order. Each loan test should clean up after itself and leave only the seeded loan and repayment. The installment test should also check that printing the loan's installment report produces the expected rows and amount text.

LoanTests sets the session in its constructor and does nothing when a test ends, so every document a test saves stays in the database. Because the class belongs to the "Database" collection, tests from other areas share that state and can find extra article details, cash rows, deposits or loans that are not in the seed. I'll make the class implement IDisposable, since xUnit calls Dispose after every test. Dispose runs a fixed set of deletes through the existing Sql helper: tArticleDetails where Kind is 3, 4 or 7, all of tCash, tLoanDepositDetails, tLoanDeposit and tLoanReturnGroup, tLoanReturn above xLoanReturn_ 1, tLoanDetails above xLoan_ 1, and tloan above xRec 1. That keeps the seeded loan and repayment. Children are deleted before parents, which matters if foreign keys exist. I assume Kinds 3, 4 and 7 are the ones loan documents write, but I still need to check that against the posting code.

In the installment test, after the existing grid assertions I'll call nav.Print() and read the "dtLoanRep" data source from f.FReport. I'll assert that it has 12 rows, that row 6's xUsanceDate is 1405/12/29, and that row 0's xPriceText equals Util.Num2Farsi("870000"). Printing probably opens a preview form, so I'll close any open form whose title starts with "گزارش" before closing f. Otherwise stray windows would be left behind for later tests.